Closing the serial port while the device is still sending data can hang the application. The serial event thread waits for the UI thread to update the log, while the UI thread waits for that event thread inside the close. Replies should still reach the log, and closing should never freeze the app.

Today SettxtSport, when called off the UI thread, calls SetProgressBar(10) directly and then re-posts itself with Invoke. Invoke blocks until the UI thread runs the delegate. That is a deadlock if the UI thread is in SerialPort.Close, which probably waits for the serial event thread to finish its handler. Neither side can move on. The fix is to post both the progress bar update and the text update with BeginInvoke, so the event thread hands the work off and returns at once. I could guard the close with a flag instead, but the simple rule "the event thread never waits for the UI" removes the whole class of hang. Calling SetProgressBar directly from the wrong thread was also suspect, so that now goes through BeginInvoke as well. The doc comment needs updating to explain the reason.

A test should raise the serial events on a separate thread with the form shown. It should assert that this thread joins quickly, and that the reply, such as "OUT GPS", still appears in the log once messages are pumped. Closing the port afterward must work. Posted messages run in order on the UI thread, so the text appends stay in sequence.